The mouse-lock behaviour test builds a brand-new MouseLock object for every simulated frame, so it never checks that one component responds correctly across a click, a BackQuote press and a click over UI. That is not how the script runs in a game and leaves stray objects behind. The test should drive a single MouseLock through the whole sequence.

Right now the helper Frame takes a method name and a press action. It clears the input sets, runs the action, then creates a fresh "Lock" GameObject with a MouseLock and sends it the message. Every call passes "Update", so the name parameter does nothing. The larger problem is that each step talks to a different component. Only the global Cursor state links the steps, so anything a MouseLock keeps between frames is never tested. The same fresh-object mistake is in the explosion tests, where the sphere collider stays on the first body while later bodies are new. Those get their own fix.

I'll make the test create one MouseLock up front and pass it to a helper, renamed Press, that always sends "Update" to that object. This is better than keeping the method-name parameter, which no test varies. The UI case has to reuse the same instance after the EventSystem with pointerOverGameObject is added. That way the test shows that a locked-then-unlocked component ignores a click over UI, not just that a new one does. The assertions on lockState and visible stay as they are, and EventSystem.current is still reset at the start and end.